The Excel/Access writer has three faults. Setting `DisableOleDbConnectionPool` does nothing, because reading the property always returns the result of the Office 2016 provider detection. When a table's column captions differ from its column names, inserts name columns the new sheet does not have. Updating rows fails with a KeyNotFoundException whenever the key column is not the table's first column. Wanted: a value the caller sets for the pool switch is honoured, with detection as the fallback; inserts target the sheet's real headers; and updates work whatever position the key column has.

The pool getter returns `IsOffice2016OleDbProvider` and never reads `_DisableOleDbConnectionPool`, so the setter only stores a value nobody looks at. The other writer class has the same getter, and I am fixing it the same way there. The backing field is nullable, so I return the stored value when one has been set and fall back to provider detection otherwise. That keeps today's behaviour for callers who never touch the property. I would rather keep the setter and make it work than remove it, because callers may already assign it.

In the insert path the sheet is created from `col.Caption`, but `sortableColTable`, which builds the insert column list, uses `col.ColumnName`. The two usually match, because a DataColumn's caption defaults to its name. Once a caption is set they diverge, and the INSERT names columns the sheet does not have. I am switching the insert list to the caption so it follows the headers the sheet is created with. The update path also builds its SET list from `ColumnName`. I am not changing that here, but whether it matches the sheet's headers still needs a look.

In the update path the key column is skipped, so the dictionary holds every ordinal except `pkOrdinal`. The loop then runs `i` from 1 to `Count`. That only lines up with the keys when the key sits at ordinal 0. With the key anywhere else, the loop asks for the missing ordinal and throws. Shifting the loop bounds would be fragile, so I am iterating the dictionary's own keys instead. Each key is the real ordinal, which keeps `@param{i}` and `row.ItemArray.GetValue(i)` correct. OleDb binds parameters by position. The SET text and the `ps` list are built in the same loop, so their order always matches each other whatever order the keys come in.

Tests should cover four things. A set value of `DisableOleDbConnectionPool` must win over detection in both directions, and detection must apply while it is unset. A table whose captions differ from its names must insert into the matching sheet columns. An update must succeed with the key at ordinal 0, in the middle, and as the last column, and the right values must land in the right columns.